When a firmware file is turned into an HDR with an output path, the whole path is upper-cased, folders included. On case-sensitive file systems the output then goes to a folder that does not exist. Folder names should keep their case, and only the names themselves should be upper-cased.

Right now the routine runs UCase over Percorso_Originale, File_Originale, Estensione_Originale, ChiaveTitolo and NomeFinaleImposto. Because NomeFinaleImposto is ByRef, the caller gets the fully upper-cased path back too. Upper-casing file names and the extension is intended, but upper-casing the folder part breaks case-sensitive systems. So I stop upper-casing Percorso_Originale. For NomeFinaleImposto, I split it with System.IO.Path.GetDirectoryName and GetFileName, upper-case only the file name, and recombine the two with Path.Combine. I could drop the upper-casing of that name altogether, but callers probably rely on the upper-cased name coming back.

I guard the call with a check for an empty string, because an empty name must stay empty. A bare file name gives an empty directory, and Combine handles that. A root-only path might give Nothing, which is worth a look. Code that compared Percorso_Originale against upper-cased text also needs checking. The test should run a script that sets the output name inside a mixed-case data folder. It should then read the written HDR back from that folder and check the "HDR" magic and the payload bytes after the header. It should also confirm that an image larger than the flash code area still returns BinGenError.